The page constructor in TorvaDor.Ux.Pages is hard to read and maintain. Its local variables have numbered or misleading names: image0, image1 and image2, gestureRecognizer0 through gestureRecognizer9, a layout called doshare that actually copies text to the clipboard, and a popup panel called gummosa. Anyone changing the breadcrumb bar or the molecule info popup has to trace each variable back to its image file or command binding to learn what it is. Please give these locals names that say what they do. Layout, bindings and behaviour must stay exactly as they are.

Right now the constructor builds a breadcrumb AbsoluteLayout holding three images, and then several tap areas, each with its own TapGestureRecognizer bound to a view-model command. The names give no clue to purpose. image1 is the GoBackToHome icon, image0 is the NavigationBar text logo, and image2 is the CopyTextToClipboard icon. The recognizers are numbered 0, 2, 9, 3, 4, 5 and 6, with gaps, so the numbers carry no order either. The tap area bound to CopyTextToClipboardCommand is called doshare, which suggests a share action it does not perform. Further down, the popup's inner panel, which holds imgUnderlay, the ScrollView sv and closebutton, is called gummosa. It is unclear what that word is meant to convey. The problem is purely one of naming, and it slows anyone reading the layout code.

I'll name each image after the asset it shows: goBackToHomeImage, textLogoImage and copyTextImage. Each recognizer gets its name from the layout it is attached to, giving gotohomeGestureRecognizer, gotohomedirectGestureRecognizer, copytextGestureRecognizer, infoMolecolaGestureRecognizer, appuntiPrivGestureRecognizer, preferitiGestureRecognizer and rmPreferitiGestureRecognizer. That way a recognizer and its host read as a pair. doshare becomes copytext, to match its command, and gummosa becomes moleculePanel, since it is the content panel of the molecule info popup.

I could also rename the hosting layouts themselves, such as InfoMolecola, AppuntiPriv and Preferiti, or translate the Italian names. I won't. Those names at least describe their content, and some of them, like InfoMolecola, may be referenced from elsewhere in the class, for example by HideInfoMolecola. Renaming them widens the change for little benefit. I also won't fold the repeated recognizer setup into a helper, even though the repetition invites it. That would change how the code is structured rather than just how it reads, and it should be a separate step.

Every renamed identifier must be replaced at all of its uses, or the file won't compile. Each image is used in its declaration and in its breadcrumb.Children.Add call. Each recognizer is used three times: declaration, SetBinding and GestureRecognizers.Add. copytext appears in its declaration, its Add of the recognizer, and its breadcrumb placement. moleculePanel appears in its declaration, in the three Children.Add calls for imgUnderlay, sv and closebutton, and in PopUp.Children.Add.

I need to check that none of the new names collides with an existing field or local elsewhere in the class. The names are local, so nothing outside the constructor should depend on them, but a search for the old names across the project is still worth doing. The existing comments about the copy tap area's width and the popup proportions still read correctly after the renames.

The rectangles, flags, binding paths and image paths all stay the same, so runtime behaviour shouldn't change. There is no logic to unit-test. The real check is that the project compiles, and that a quick manual pass over the page confirms each tap area still fires its command: go home, go directly home, copy text, molecule detail, medication note, add favourite and remove favourite. The info popup should also still open and close through closebutton.